When the last swarmer dies while the player is down, the end-of-wave clear can start before the player has returned. The wave should end only once the player is back, so the clear and transition never overlap the player's return.

The wave-clear check in Game fires when wave > 0, nothing clearable is left, and alarm5, transition, redoWave, alarm2 and deathTimer show no clear, transition or death in progress. It then sets alarm5 = 20 and deadFlag, which freezes enemies and makes the player untouchable until the next respawn. Nothing in the condition covers the player's return. alarm3 and alarm4 probably time the respawn and the period just after it. So if the last swarmer falls in that window, the clear starts while the player is still coming back.

The smallest fix is to add alarm3 < 0 and alarm4 < 0 to the existing guard and update its comment. Delaying the clear from inside the respawn code would spread the wave-end logic over two places. The test clears alarm4 and deadFlag and kills the player with a Bolt. It then marks every enemy dead. After 150 frames the player should be alive with no transition yet, and after 60 more frames the transition should have started.